The face copier adds its temporary buttons to a hidden toolbar, but nothing creates that toolbar in a clean state. If a bar with the same name is left over from an earlier session, stale buttons and a customizable, visible bar can remain. We want startup to give a fresh, hidden toolbar that users cannot customize or show.

Today the class keeps oFakeToolbar and already has DestroyFakeToolbar, which deletes each control and then the bar, swallowing errors. Nothing builds the bar, though. The face copier needs a bar named "Fake - by CodeSMART" to host its temporary buttons. A bar under that name can survive from an earlier run, so I first look it up through dteMain.CommandBars.Item and hand it to DestroyFakeToolbar. Reusing the old bar is not good enough because it might still hold stale buttons. Item throws when the name is missing, so that lookup sits in its own Try, and the Catch sets oFakeToolbar to Nothing.

Next I add a new bar at msoBarTop, set it invisible, and set its protection to msoBarNoCustomize Or msoBarNoChangeVisible so users cannot edit it or show it. That second block swallows errors too. If Add fails, oFakeToolbar may be left as Nothing, so callers probably need a look. A test should pin down three things: an existing bar is destroyed before the new one is added, and the new bar ends up hidden with both protection flags set.